The store screen refreshes its coin total, power-up counters and item-icon tints in the physics loop instead of once per rendered frame. That ties pure display work to the physics timestep. It should redraw every frame, so purchases and balance changes show up promptly.

Right now the Store script does all its per-tick work in FixedUpdate. It raises the balance to 100 when HealthIndicator is at or below zero and Coins is under 100. It calls demtIcons to tint each icon by affordability. It writes PlayerPrefs values into the totalCoins text and the other GUI texts. None of this is physics. It reads and writes PlayerPrefs and sets guiText and tint values. Tying it to the fixed timestep means it can run zero or several times between rendered frames. Moving it to Update keeps exactly one refresh per frame, and the per-item purchase scripts still need no extra signalling.

The coin floor check moves along with the redraw. It keeps the same condition, and it now runs per frame instead of per step. The summary comment and the inline comment about redrawing "every step" also need rewording to say "frame". A quick check should confirm that buying an item updates the counter and the icon tints on the next frame, and that the 100-coin floor still applies when health is used up.